On the version-choose page, a phone on the stable line (version type not "0") still gets the stable full-package option preselected, even when that option's panel is hidden. This happens, for example, on an MTK phone above SDK 15. The user then flashes a choice they never saw. With the stable option hidden, nothing should be preselected, so flashing asks the user to pick a ROM version first. A dialog opened from this page should also have its resources released once it is done.

Right now the default-selection step checks only GaltetiaVersionType. If it is "0", it selects radio_dev_Full. Any other value falls to an unconditional else that selects radio_stable_full, even when panel_latest_stable has been hidden. In that case the selection points at an item the user cannot see, so the flash button goes ahead instead of asking. I'll make the else depend on panel_latest_stable.Visible. When the stable panel is hidden, nothing is selected, and the existing "您还没有选择要刷的ROM版本" prompt appears when the user flashes. I considered falling back to the dev option instead, but picking a line the phone isn't on would be worse than asking.

The custom-ROM handler creates a dialog and never disposes it. I'll dispose it after the result is handled, on both outcomes. A test should set up an MTK phone with GaltetiaVersionType "1" and click flash. It should check that exactly that one message is asked and that the page stays on xw_right_ver_choose.